Compressed output from ZipHelper is missing the gzip footer, so other gzip readers can reject or cut short the data. Messages with content type "zip" should also be decompressed whatever the letter case and whatever the machine's culture setting.

The compress method in ZipHelper copies the input into a gzip stream, calls Flush, and returns outputStream.ToArray() while still inside the gzip stream's using block. As the existing comment admits, Flush does not write the gzip footer, which holds the CRC and length. Only disposing the gzip stream writes it, so the returned bytes are an incomplete gzip stream. The fix is to leave the using block first and take the array afterwards. Flush then adds nothing, but it does no harm. A test should compress some text, check that a plain GZipStream reads all of it back through Unzip, and check that the output ends with a proper footer.

The content-type check uses ContentType?.ToLower() == "zip", and ToLower follows the current culture. Under Turkish culture "ZIP" lowers to a dotless i, so such payloads are read as plain text. I am switching to string.Equals with StringComparison.OrdinalIgnoreCase. It still returns false for a null ContentType, as before. A test should run under tr-TR with "ZIP".